In the options menu, the hit area for the highest texture quality setting is far too narrow in the English layout. Clicks across most of the visible button do nothing. The Russian layout works correctly. The English clickable area should cover the button as drawn, so players can pick quality level 3 reliably.

The branch that sets quality level 3 and stores TextureQuality 3 tests the mouse position against a rectangle that differs per Language. For "RUS" the x range runs from 0.432f·W to 0.569f·W. For "ENG" the right edge is 0.436f·W, so the x span is only 0.42f to 0.436f of the width, a thin sliver. That value looks like a slip: the left edges and y bounds are in the same area for both languages, and 0.436 is close to the RUS left edge. It was probably copied from the wrong term.

I'll make the ENG right bound 0.569f·W to match RUS. I'll keep the ENG left edge of 0.42f and its y bounds (0.208f to below 0.295f) as they are, since those still look plausible for the English graphic. A test should check that a click at mid-width, around 0.5·W, within the ENG y range selects level 3. It should also check that clicks just outside 0.42 and 0.569 do not. The neighbouring quality rectangles need a look to confirm this widened ENG area doesn't overlap them.